The AI shot code calls math helpers through names that say nothing about what they do: clu, clt, clq, and elsewhere clo, cls, cjv and cky. Anyone reading the aim-error math or the accuracy-threshold adjustment has to look up each helper before they can follow the formula. The helpers should be callable under names that state their meaning: cosine, sine, and a signed interpolation driven by a tuning limit. Behaviour must stay exactly as it is, so shot outcomes and replays do not change.

In this file the shot setup computes ds as the absolute value of MathUtil.clu applied to DefaultShotSettings.Pressure, and dt as 1 minus ds. Further down, dy is MathUtil.clt of the same Pressure, and its sign decides between the Forward and Backward seed margins. That pairing reads like the cosine and sine of one angle, and elsewhere the cubic solver feeds clu the usual trigonometric root formula with a third of angle plus twice branch times 2048, which fits. So I am treating clu as Cos and clt as Sin. The accuracy adjustment adds MathUtil.clq(Tuning.Zero, -1500, 1500, Limits[3] * Tuning.Hundredth). It takes a neutral value, a value for each end, and a signed factor, so I am calling it LerpSigned.

I am renaming the helpers at their definition and updating every call site, not adding wrapper methods. Wrappers would leave two names for the same operation and the short names would live on. The other partial AiController files use the same helpers, and so do TweenObject and ReplayRecorder. They need the matching renames as well: clo to Sign, cls to Acos, cjv to SquareFloat, cky to WrapIndex. A single missed caller means the build fails, so the compiler tells me when I am done.

Nothing here should change arithmetic, argument order or the Scalar/float types. A test should pin that down: fixed Pressure and Limits inputs must give the same ds, dy and threshold i before and after the rename. I also want checks that Cos and Sin keep the existing angle units (2048 appears to be a half turn), and that LerpSigned returns the neutral value at a factor of zero.